The quick-search block built by SearchStr always includes its own 搜索 button wired to ArtiSearch('SearchArti','1'), even when it is not used on a content list. On those other pages this leaves a stray or duplicate button that triggers the article-list search. The button should appear only when the block is built for a content list (IsList true). Otherwise only the field dropdown and keyword box should appear.

Right now SearchStr builds the option list from the model's fields and returns early with an empty string if there are none. Otherwise it returns a floated wrapper holding the SearchField select, the SearchKey textbox and a button calling ArtiSearch('SearchArti','1'). The IsList parameter is accepted but never decides whether that button is emitted, so every caller gets the article-list button. The doc comment suggests it should be tied to IsList. The simplest fix is to emit the button's div only when IsList is true and leave the rest of the markup unchanged. The outer div still closes in both cases. I'll also update the summary to say the button comes with IsList. A separate parameter for the button isn't needed because IsList already carries that meaning.

Callers that pass IsList false and actually relied on this button would lose it. I need to check those pages and probably give them their own search trigger that reads SearchField and SearchKey. Tests should confirm three things: with IsList true the button and its onclick are present, with IsList false they are absent but the select and textbox remain, and no fields still yields an empty string.